On the member and admin login pages, a check number can be submitted again and again once it has been issued. A check number should be accepted for a single try only. A repeat submission should be refused with "校验码不符", so each attempt needs a fresh number.

Today the vip_login handlers and guanli_login compare the typed CheckNumber with the "cn" cookie that the CheckNumber page sets. The browser sends that cookie back unchanged on every post, so one answer keeps matching. Nothing on the server marks it as used. I will also store the answer in Session["cn"] when the CheckNumber page computes it. A publicclass method will read that value, remove it from the session and return it, or return null when it is missing. All four comparisons then go through this method, probably via the Helpers and class1 instances. I keep the cookie write for now.

Removing the value on every read, even when the match fails, is what limits each number to one try. When the session has no value the comparison is against null, so it refuses. The test should post the same number twice after a wrong password and expect "校验码不符" the second time. It should also check that a freshly fetched number still logs in.